The chunked serialization helpers in Module1, for arrays of ATL.CComVariant, SyncCCWNode and NXISafePtr elements, are hard to follow. Their locals are called num, num2 through num8, so the element count left, the size of each chunk and the byte count all look alike. ClearThrow and HRESULT_FROM_WIN32 have the same problem with an HRESULT stored in a variable named num. Please give these variables names that say what they hold, and make the helpers match their siblings elsewhere in Module1. Archive reads and writes must behave exactly as they do now.

Each of the three SerializeElements-style routines takes one of two paths, chosen by bit 0 of the int at offset 24 of ar. When the bit is clear, the routine writes pElements out in chunks. When it is set, it reads them back in. A chunk holds at most 134217727 elements and is converted to bytes by multiplying by 16. The pointer then moves forward by that same byte value, cast to int. On the read path, Read must return exactly the requested byte count. If it does not, the loop breaks, and because elements still remain, AfxThrowArchiveException(3, null) is raised. None of that logic is wrong. The only problem is that num holds the remaining count, num3 or num6 holds the chunk size, and num2 or num5 holds the bytes, and the names give no hint of which is which.

I am going to rename consistently across all three element types. The count still to process becomes remaining, the clamped element count becomes chunkCount, and the byte size becomes byteCount. On the read side, the uint copy of chunkCount becomes chunk, because that is the value subtracted from remaining. The companion helpers for CBCGPChartValue, CBCGPRect, XSegment and NXIBaseObject** are being renamed along the same lines, to names such as count, remaining, chunk and byteCount, so the whole family will read the same.

The read loops for ATL.CComVariant and SyncCCWNode also carry an extra alias. num8 is assigned from num5 and then used in both the Read call and the comparison, while num5 is used for the pointer step. Both hold the same value, so I can drop the alias and use byteCount in all three places. The NXISafePtr read loop already works without the alias, so after this all three loops become identical apart from the pointer type. In ClearThrow and HRESULT_FROM_WIN32 the value is an HRESULT, so hr is the obvious name. The logic that returns x unchanged when (int)x <= 0 and otherwise ORs the low 16 bits with 0x80070000u stays exactly as it is.

I considered going further. I could replace the literal 134217727 with a named constant, as the NXIBaseObject** helper does with MaxArchiveChunk, or turn the guarded do/while into a plain while like that helper. Both would be reasonable, but either one turns a pure rename into a structural edit. I would rather keep this change impossible to misread as a behavior change and handle any restructuring separately. For the same reason, the existing comment about computing the byte count once and reusing it for the pointer step stays where it is, since it is still accurate.

The edge cases are the ones the code already has, and I need to keep them intact rather than fix them here. nCount is cast to uint, so a negative count becomes a very large unsigned value, and the read guard (uint)nCount <= 0 only skips the loop on zero. The largest chunk is 134217727 × 16 = 2147483632 bytes, which still fits in the (int) cast used for the pointer step, and keeping byteCount as the one source of that value preserves this. Because C# block scoping allows it, each branch will declare its own remaining without a clash.

For testing, behavior should be unchanged, so existing serialization round-trips should keep passing. A focused test should store and reload a small array of each element type and check the bytes and element contents. It should also feed Read an archive that is too short and confirm that the archive exception with cause 3 is still thrown. HRESULT_FROM_WIN32 deserves a couple of direct checks: zero and a value with the high bit set should pass through unchanged, and a positive Win32 code should map into the 0x8007 facility.